The user settings startup code reads several settings into local variables that are never used. This is only to force user.config to load early, but it raises unused-variable warnings and misleads readers. The forced read should stay while making clear the values are intentionally ignored.

Right now the settings constructor opens the per-user roaming-and-local configuration to get userConfigPath. It then reads WasSyncDriveEnabledOnPreviousRun, TutorialShown, ApplicationVersion and OverridenRegistryItemSyncIssues into tmp1 through tmp4. The comment explains why: touching these properties makes the settings provider load user.config right away. That way a corrupted file throws ConfigurationException here instead of later in the app. The locals are never used, so the compiler and analyzers flag them, and a reader might think the values matter.

I'll assign each read to the C# discard instead. That keeps every property getter call, so the load and any exception still happen at the same point. The handler is still subscribed only after the reads succeed. I'm not dropping the reads or using a single dummy variable, because the reads are the point and discards state the intent best. Behaviour stays the same, so I'm adding no new test. A corrupted user.config should still surface here.